The test host's ground is a 400 by 400 box with nothing beyond it, so there is no way to test a tree move dropped out at sea. The host should model an island in the sea. A click on the sea, where no ground lies under the tree's new spot, must cancel the move and leave the tree where it stood.

Right now the host builds a single "Ground" object, a Terrain with a BoxCollider 400 by 400 whose top sits at zero. Any aim inside that square hits solid ground, so a placement can never land on open water. I shrink the ground collider to 50 by 50 to make a small island. Around it I add a "Sea" object with its own 400 by 400 BoxCollider, centred at -0.7, so its surface sits just below the shore. I make it a trigger because the sea is a water volume and not a floor. Giving the sea solid ground instead would defeat the test, since the whole point is that no ground lies under the tree there.

The Moving Day test that already covers Escape gets a sea step too. It aims at 0, -0.2, -29, past the island's edge, then clicks. It expects the HUD to read "The move was cancelled - the placement could not be read." and the pine to stay at -5, 0, -5. The later steps aim at -8, 0, -2, which still falls on the island, so they should be unaffected. I still need to check other tests that aim beyond 25 units, since that point is now over water.